Database command timeouts across the popups are hard-coded to 60 seconds. Slow sites or heavy batches cannot be given more time, and short-timeout setups cannot be tightened. All of these calls should follow one configurable application-wide command timeout instead of a literal.

In this file, two batch writes pass pnTimeOut: 60 to C_SETnDataQuery. The first is documented as a batch with a 60-second timeout, and the other wraps its work in TRY/CATCH with THROW. Each treats a result above zero as success and sends any thrown error to the catch. The same literal 60 shows up in sibling popups for tax and reprint updates, the full-tax status updates, the wSale variant inserts and deletes, the temp table creation, and the parameterized tax-address queries. There is no central knob, so tuning means editing every call site.

I'll route all of them through cVB.nVB_CmdTimeout, which sits with the other globals like nVB_Language. Each call site reads it itself, so no new parameters have to be threaded through. That value still needs a sensible default, probably 60, so behaviour stays the same when nothing is configured. I should check how it is loaded, and what a value of zero or a negative number would mean to the underlying SqlCommand. The comment in this file that says "60-second timeout" will need rewording. A test should confirm that the configured value reaches C_SETnDataQuery and that success is still judged by a result above zero.